In the Picasa plugin's account step, clicking Next starts an account check in the background, but the Next button stays clickable while that check is pending. Repeated clicks can start several checks at once, which can lead to duplicate prompts or racing results. Next should be unusable while a check is running and usable again once the check comes back.

Right now the Next handler shows progressBar and then starts checkAccountThread, a background thread that runs checkAccount(channel). When the result arrives, the failure paths go back to the UI thread through Dispatcher.BeginInvoke. There they collapse the progress bar, and then either clear textPassword.Password for a rejected login or show the connect-fail MessageBox. Nothing stops the user from clicking bnNext again in the meantime. Each click replaces the checkAccountThread field with a fresh thread, so several checks can be in flight at once.

I'll disable bnNext just before the thread starts. I'll re-enable it in the dispatcher callbacks for both failure paths, right where progressBar is collapsed, so the button and the indicator stay in step. The success path probably moves on to the next page, so I need to check whether it also touches bnNext. Any exception path in checkAccount that never reaches those callbacks would leave the button disabled, so that needs a look too. A test should confirm that a second click during a pending check starts no new thread, and that the button comes back after a rejected login and after a connection failure.